When the manual report is built, the Family NoteBook and Family Photo sections are chosen by reading the setup window's check boxes directly. That can give the wrong sections once the window has closed, been reopened, or was never confirmed. Those two sections should follow the choices the user confirmed with OK, just as the other sections are decided.

The function that builds the list of sub-report factories decides most sections through helper checks such as Manual_flexi_check and Manual_visitation_check. For the notebook and portrait sections it instead reads Access_Form_Manual_Setup.notebook_general, notebook_visitation, Notebook_Personal and Portraits straight off the form. Reading live control state ties report generation to whatever the form currently shows, not to what was accepted. The OK handler, Btn_ok_Click, probably already copies these choices into notebook_general_notes, notebook_visitation_notes, notebook_personal_notes and Family_Portraits_Included. I still need to confirm that, and confirm it uses -1 for checked, as VB's True converts to.

I'll test those stored values against -1 instead of reading the form, and keep the Find_Manual_Family_NoteBook_exist and Find_Manual_Personal_NoteBook_exist guard unchanged. I also need to check that these variables are reset or loaded before a report runs, so stale values don't carry over. A test should set each stored value to -1 and to 0 without opening the form, then confirm that Family_NoteBook_Sub and Family_Photo_Sub are included only when their flag is -1.